When a table reservation is closed from the table diagram, the payment form should pay it in full and close immediately. Under Mono, when the sales screen is the active dialog, the payment form stays open instead. It should close reliably so the cashier isn't left with a stray window.

Today the Load handler, when bCloseTheInvoiceAutomaticForTableReservation is set, queues btnDone_Click through BeginInvoke so it runs once the dialog is up. The idea was that a Close inside Load does not end ShowDialog under Mono. But when the sales screen is itself the active modal dialog, the deferred Close still does not end the nested ShowDialog, so the payment form lingers. What Mono does honour is the form's DialogResult being set. That ends the modal loop even from inside Load.

So I call btnDone_Click synchronously in Load. If bIsDoneAndSave shows the save succeeded, I set DialogResult to OK. If the save fails or is refused, no result is set and the form stays open for the user, which is the right fallback. I should check whether callers compare ShowDialog's return value and whether btnDone_Click sets its own DialogResult. A test should confirm that a diagram-closed reservation saves and the dialog returns OK, and that a failed save leaves the form open.